When the gacha chest becomes ready during a run, for example after a skip, its banner only appears on the game play screen. After the player dies, the game over screen gives no sign that a chest is waiting. The banner should also show on the game over screen, and tapping it there should bring the player home with the chest opened, so a ready reward is not missed.

In the test scene the GachaBanner object is built as a child of GamePlay. It is only visible while that screen is active, so once the GUI moves to GameOver it is hidden along with the rest of the game play screen. The fix is to parent the banner to the Canvas itself so it sits over both screens. Adding a second banner under the game over screen would mean keeping two objects in sync. The real game's GachaControl probably needs a matching look to check that it does not turn the banner off when the game over screen opens, and that ButtonGamePlayNotification works from GameOver as well as GamePlay. The scene builder's summary comment has to describe the new placement.

The test has to build the exact sequence. The daily prize is marked as taken and the chest is not yet due when the player goes home. The spin date is then pushed back so the time is up once the run has started. Next it plays, fires GameOver and advances the engine by 5.1 seconds. It asserts the state is GameOver and the banner is active in the hierarchy. After that it calls ButtonGamePlayNotification and expects the Home state with GachaPack active.